The BooleanText helper is called by several different names across the OFX sync-request classes: FromText/ToText here, Parse/Format and Boolean elsewhere. The base sync-writing method also goes by several names. This bill-pay sync request should use the single consolidated conversion and base-writer names that the rest of the codebase is moving to, so the classes stay consistent and keep compiling.

Today this sync request reads INCIMAGES and USEHTML with BooleanText.FromText. It writes them back with BooleanText.ToText, after calling base.WriteAbstractSyncRequestXml. Sibling classes in the biller-delivery, loan and email areas reach the same helper through Parse, Format, Boolean and ToText, and call the base writer WriteSyncData, WriteSyncRequest or WriteSyncRequestFields. Those are being unified on ConvertStringToBoolean, ConvertBooleanToString and WriteSyncRequestElements, so this file has to follow or it stops building against the renamed members.

This is a pure rename. I keep the element order unchanged: base sync fields first, then both flags, then OFXEXT and the transactions. Both flags are still written unconditionally, false included. I don't add aliases for the old names, because that would keep the divergence alive. The comment about accepted spellings still holds, since parsing stays delegated to the helper. I still need to check that the remaining callers of the old names are updated elsewhere. A round-trip test should pin down that INCIMAGES and USEHTML keep their element order and values for both true and false, and that the base sync elements still come before them.